When a receiver is opened with its model name, such as "DSR-4410", reading ModelName does not return the model, so reads meant for that model go wrong. Also, hex readouts of octet-string values that are not plain text come out with the wrong bytes. Both should report what the receiver actually holds.

The IrdInterface constructor that takes a model overwrites the modelOids field with the match strings "44" and "45" so it can loop over them. Its own comment admits the side effect: ModelName on that instance then reads with those strings as the OID suffix instead of the real model-name OIDs. The fix is to keep the match strings in a local array. It is used for the Contains loop and for the "defaulting to" ErrorInfo text, and modelOids is left untouched. Restoring the field after the loop would also work, but it is easier to get wrong than never touching the field.

GetHexStringOidValue builds a new OctetString from the value's ToString() text. For bytes that are not plain text, that round trip probably does not give back the original octets. I will use the value directly when it is already an OctetString and fall back to its text for other types. The no-reply case still returns an empty string, as its comment says.

The test should run an agent with the DSR responses plus one OID whose value is "Nr°1". It should construct the interface with "DSR-4410", assert that ModelName is "DSR-4410", and check that the hex is "4E 72 C2 B0 31". That expectation assumes the agent stores the value as UTF-8 bytes, which still needs a check.